The hub composes its MEF container from every assembly in the program folder. Any DLL placed beside the executable therefore takes part in composition, including framework assemblies and unrelated libraries. This makes startup depend on whatever happens to sit in that folder. Composition should be limited to the hub's own core assemblies plus the plug-in assemblies. Separately, on exit the device manager's Wi-Fi discovery and device monitors keep running. They should be stopped so the application shuts down cleanly.

Today ComposeParts hands CompositionHelper.Default.CreateContainer a HubCatalog built over ProgramFolder, so the container sees exports from every assembly there. Alongside this, SmmComponents is being narrowed to compose only Ellemex.Framework.*.dll, so the two containers should stop overlapping. I'll replace HubCatalog with an AggregateCatalog that starts from the assemblies the hub must always have: the App assembly, the assembly of CompositionHelper, and the Elnolin.DataModel assembly (found through PublishDataModel). I run Distinct over them in case two resolve to the same assembly, then turn each into a catalog with CatalogHelper.GetAssemblyCatalog. Plug-ins are then added with a DirectoryCatalog over ProgramFolder filtered to "*.Plugin.dll", kept in a constant. I use a naming pattern instead of an explicit list so new plug-ins still drop in without code changes. The directory catalog is added only when ProgramFolder is non-empty and exists, because DirectoryCatalog throws on a missing path. Plug-in assemblies that don't follow the naming pattern will silently stop loading, which probably needs a check across the solution.

For shutdown, OnExit should call DeviceManager.Instance.StopMonitor before SmmComponents.Shutdown. That call disposes the Wi-Fi discovery so its threads end, and stops DeviceWatcher. A test should pin down that the composed container still yields the IPlugin exports and the core services.